The curve truss objective works correctly, but its local names are hard to read and partly misleading. The tangent vector is called `rhs`, the loop item `dat` and the node count `num`. Worse, the Hessian block coefficients are named so that their numbers do not match the matrix positions they fill. For example, the (1,1) diagonal term is called `h10`. Please rename these so the code reads like the metric it computes, in line with the sibling membrane and truss objectives. Energy, gradient and Hessian must stay numerically identical.

The objective stores, for each integration point, a reference squared tangent length `RefA` and two weights. In `Add` it evaluates the first-derivative geometry from shape function row 1 and dots that vector with itself. In the evaluation loop it does the same again and forms `a` as the change in squared length. From that it builds the energy `0.5 * re * a + WeightPrestressA * a`, the force term `r`, a gradient of `2 * t * r` spread over nodes by the row-1 shape functions, and a 3×3 node-block Hessian. That block is `4 * wa * t ⊗ t` plus `2 * r` on the diagonal, scaled by products of shape function values. The mathematics is fine. The names are the problem.

The evaluated vector is called `rhs`, which suggests a right-hand side of a linear system. It is really the base vector a1 of the curve, and the comments even talk about "rhs·rhs". The loop variable `dat` and the count `num` are just terse. The real hazard is the Hessian coefficients. `h00`, `h01` and `h02` match their (row, col) positions. After that, `h10` holds the (1,1) entry, `h11` the (1,2) entry, and `h20` the (2,2) entry. Anyone checking symmetry or extending the block would likely read `h10` as the (1,0) term and make a mistake. The lower-triangle mirroring in the k > i loop adds to the confusion: there `hm[j + 2, l + 1]` receives the "h11" value, which is really the (1,2) coefficient.

I want to rename `rhs` to `a1`, `dat` to `data` and `num` to `count`. I will renumber the coefficients to `h11`, `h12` and `h22` so that every name equals its position in the upper triangle. The comments that mention "rhs·rhs" become "a1·a1". These names match the neighbouring objectives, which already use or are moving to `a1`/`a2`, `data` and `count`. I considered a bigger cleanup, such as building the block as a small symmetric matrix type or merging the diagonal and off-diagonal node loops. That would change the loop structure and risk altering the exact floating-point summation order. A pure rename keeps every arithmetic expression and every write into `hm` exactly as it is, so the results stay bit-identical.

The renumbering is the one spot where I have to be careful. Each use of the old `h10` becomes `h11`, each old `h11` becomes `h12`, and each old `h20` becomes `h22`. This applies in both the node-diagonal block and the cross-node block. I must do it in one consistent pass, because the old `h11` and new `h11` are different quantities. A sequential find-and-replace in the wrong order would give two locals the same name, which C# does not compile. The behaviour that a degenerate tangent (`refA` = 0) produces infinite weights is untouched, and so is its comment.

Nothing outside this file depends on these locals, so no callers need to change. The related membrane and truss objectives get the same style of renaming on their own. Their coefficient names probably deserve the same position check, and I should still give them a look.

A test should pin down that the energy, gradient and Hessian for a fixed set of nodes, shape functions, prestress and weight are identical before and after the rename. Because the refactor promises no arithmetic change, the comparison can be exact and needs no tolerance. It is also worth checking the Hessian's (1,1), (1,2) and (2,2) node-block entries against a finite-difference gradient. That check would catch exactly the swap the renumbering could introduce.